The class that decides licence access by device, and that sorts keys into usable, unusable and granted, can't be read. Its fields, parameters and return types use short, meaningless type names, and it calls members through long hashed-looking identifiers. Nobody can tell what a call does without digging through other files. The rest of the licence code is moving to descriptive types and member names, and callers such as the deleted-key manager now expect this class to speak the same types. It should read clearly and fit those callers, with no change in behaviour.

Right now LicenseAccessChecker holds two key storages typed qa and pt and two access-rule objects typed px and pr. Every key is a po. Each check reaches into the storages through a field called fxh and calls methods like __n63af4b98098c7671d356ce63 on the storages and __na6e6d93557fd8f8dac766a7b on the rule objects. The logic is simple: loops over stored keys, and a fixed unlimited-then-list order in the Is* checks. But the names hide what each call means, and that makes the class hard to review or change.

This matters now because neighbouring code has already moved to readable types. pz now takes a PropertyBag and reads KeyExpansions. LicenseStateStorage works on List<ILicenseKey> and reads LicenseKeyPath and LicenseReaderData. The deleted-key manager holds a LicenseAccessChecker and calls GetUnusableUnlimitedKeys and GetUnusableListKeys, expecting List<ILicenseKey> back. If this class keeps returning List<po>, those call sites won't line up. So I need to retype it, not just tidy it.

I'll do a straight rename. Both storages become PropertyBag, and the list access object becomes RulesWorAgDevice. Keys become ILicenseKey everywhere: the Get*Keys helpers and the IsKey* methods. fxh becomes KeyExpansions, and licenseKey.fxc becomes licenseKey.ServerKey. The opaque members map to ContainsKey, SetDevice, IsFoundDevice, NotRuleHW, IsNotLocked, IsNotRule and IsLocked. I leave accessLicenseKeyUnlimited typed pr. I don't yet have a clear target type for it, and forcing one in would be guesswork. Its calls still go through the new member names, so I need to confirm pr exposes those names. The three new using directives cover where these types live.

I'm deliberately not restructuring anything while renaming. The four IsKey* methods have nearly identical bodies and invite a shared helper taking a delegate. Likewise the three Get*Keys helpers could become LINQ filters. Either change would mix a behavioural risk into what should be a mechanical pass. The comments also pin down details I want to keep exactly. IsKeyUsable uses a non-short-circuit &. HasListAccess calls SetDevice before iterating. Each IsKey* method tries the unlimited storage first, then the list storage. The Get*Keys helpers keep the original loop-and-continue form. So the bodies stay as they are, and only names and types move.

The edge cases are the ones the comments already describe, and I want them to survive the rename unchanged. An empty storage gives false from the access loops. A licence number held in neither storage is never granted. A number held in both is tried against both. GetUnusableKeys stays the complement of GetUsableKeys over the same list. Beyond this class, I still need to check that PropertyBag.ContainsKey takes the same licence-number type that ServerKey.LicenseNumber yields. I also need to check that KeyExpansions is a List<ILicenseKey>, since the helpers take that exact type. Any other caller still passing qa, pt or px into the constructor will have to move too, and the project build will show me where.

For tests, I'd pin behaviour rather than names. For a mixed set of keys, the usable and unusable lists together should cover the input, with no key in both. GetGrantedUnlimitedKeys and GetGrantedListKeys should return the same keys as before for the same storage contents. An empty storage should deny access. The list path should hand the device to the rule object before evaluating any key. A number absent from both storages should come back false from every IsKey* method. The deleted-key manager should still compile and report the same keys, with list keys first and then unlimited ones.